Reports are always uploaded to a single server address that is hard-coded in the upload routine, so the target cannot be changed without rebuilding the tool. The upload destination should come from the application configuration, like the other sending options (for example the send-to-disk location), so that deployments can point report uploads at a different server.

Today the main form builds a ProcessingForm from back.Config with the sending method, comment, SPD file and SendToDiskLocation. The form's background worker later calls AtomReportBackend.SendToServer, which sets a fixed url string just before posting the multipart content through HttpClient. No url from the config reaches that call, so the address can only be changed in code. I want SendToServer to take the url as a parameter. ProcessingForm gets a serverUrl field set from a new constructor argument and passes it through. The main form supplies back.Config.ServerUrl, the same way it already hands over SendToDiskLocation. Threading the value through explicitly keeps the backend free of any dependency on the config object. Adding ServerUrl to the config type, with a sensible default, has to happen elsewhere. I also need to check every caller of the ProcessingForm constructor and of SendToServer, because both signatures change. While I'm in this file, the using directive and the exception-handler references move from AtomPluginGUI.Stuff to the plain Stuff namespace. That has to match wherever MyExceptionManager ends up living.

Edge cases: the url can be null or empty if the config lacks it. PostAsync would then fail, and whether that error reaches the user cleanly still needs a look. A test should confirm that the configured url is the one actually posted to, and that a missing value produces a clear error rather than a silent hang.